Choosing the working folder from the menu does nothing, and neither does the button that saves a configuration to a file. Both should work. Tests are also wanted to show that a saved configuration loads back in a later window that keeps the settings of the one before.

Today the test helper `Open` sets `HOME` to a fresh folder on every call, or to one the caller passes in. It does this so that each window gets settings of its own. The app reads its settings from an ini under the personal folder, and changing `HOME` inside a running process probably does not move that folder reliably. Keeping settings across two windows would also mean passing a home folder around. Instead, the README's test command gives the whole test process a home folder of its own. The helper only needs the ini path, built from `SpecialFolder.Personal` under Dratefen/Easy_ZC_SG, and a `keep` flag: when `keep` is false, it deletes the ini so the window starts fresh. I still need to check that `File.Delete` does not throw when the Dratefen folder has not been created yet.

The two click handlers exist but carry no `Handles` clause, so `ToolStripMenuItem1` and `btnSaveCfgFile` never reach them. Adding the clause fixes that. The tests should pin down four things. A file saved in the chosen working folder opens there again in a kept window and restores its combo indexes and `KnownWeight`. A cancelled folder dialog writes no ini. A cancelled load stays on the same page. A file missing the `MEASURE UNIT` key shows the load error.